CsStorm collects the index files and documents from the data folder and sends them, but it always sends them with origin Storm. We also need to send balance-sheet (Bilancio) and Giotto output the same way. Giotto indexes also need their customer codes adapted before sending. Today the only way to do either would be to copy the whole collection routine for each origin. We want one shared collection path in CsStorm that other origins can reuse. Storm behaviour must stay exactly as it is now.

The collection loop in CsStorm copies each index file into the work folder under an eight-digit sequence name, n.ToString("00000000") plus the original extension. Next to it, it copies the matching PDF, keeping whatever suffix follows the base name. It then calls GoSync or GoAsync with csUtility.OrigineEnum.Storm hard-coded. That literal is the only Storm-specific part. Bilancio and Giotto need the same collection, so the origin has to become something a subclass can set. Giotto also needs a step that touches each index file after it lands in the work folder.

I'm adding a protected Origine field that defaults to Storm and passing it to both GoSync and GoAsync. Derived classes set it in their constructors. I'm also adding a protected virtual AdeguaIndice(string) hook that does nothing in CsStorm and is called right after each index copy. It gets the destination path, not the source, so the original files in the data folder are never rewritten. A virtual origin property would also work, but a field set in the constructor is simpler and matches how the subclasses are written. I'm importing csUtility as an alias to RenvoVex.csUtility because the utilities now live in that namespace.

For Storm, nothing observable changes: the origin stays Storm and the hook is empty. A test should check three things. First, each subclass passes its own origin to the send. Second, the Giotto hook runs once per copied index, on the renamed file, before the PDF copy and the send. Third, plain CsStorm's output is unchanged.